In the sample HUD, clicking a unit does not select it. The click handler checks Hud.FocusTarget, but nothing ever works out what sits under the pointer. Clicking a unit on screen should select it, as the sample's description promises.

SimpleHUD.Update checks Hud.TriggerLMB and whether Hud.FocusTarget is a Unit. If both hold, it clears Selection and adds that unit. Nothing in this script ever computes the focus from the pointer, so FocusTarget probably stays stale or empty and the click selects nothing. I could change what the script reads and pick units itself, but Hud.CalculateFocus already takes a ray. The simplest fix is to call it at the top of Update, before the trigger check, with Camera.main.ScreenPointToRay(Hud.Position). The focus then matches the current frame's pointer. I'll also reword the class summary so it says the clicked unit is the focus under the pointer.

Edge cases: this assumes a main camera exists, and I still need to check that Hud.Position is in the screen coordinates ScreenPointToRay expects. Clicking empty ground should leave the selection alone. A test should click the screen point above a spawned unit and check that the selection becomes just that unit.